The wave editor keeps showing the previous audio part's waveform when the user switches to a different audio part. When the active part is cleared, the editor's view is not refreshed either. The editor should always show the part that is actually active, and an empty view when none is.

The refresh method reads the main view model's ActivePart as a WIVSMAudioPart. It clears WaveReader only when that part is null. So when the user moves from one audio part to another, the cached WaveReader survives. The editor then goes on drawing the old part's wave data under the new ActivePart. I'll also clear WaveReader when the incoming part does not equal the current ActivePart. The Equals call is made before ActivePart is reassigned. Reselecting the same part keeps the reader, so nothing is reloaded for no reason.

The other branch, which sets ActivePart and WaveReader to null and sends UpdateAudioEffect with null, never triggers a redraw. I'll add a DoUpdateView with UpdateViewTypeFlag.Active so listeners drop the stale display. It still needs a check that whatever rebuilds WaveReader copes with it being null after a part switch. A test should cover three cases: switching between two audio parts reloads the wave, reselecting the same part keeps the reader, and clearing the part empties the view.